The emissions grid crashes when a newly added row reaches InitializeRow, because its ipcc_level or aggregated cell is still null and the code casts those values directly. Such rows should just show as ordinary rows: not bold and not locked as computed. Separately, aggregated totals are wrong because the first child that contributes to an empty aggregate cell is counted as zero, so every total is short by that child's value.

InitializeRow unboxes ipcc_level to int and aggregated to bool with plain casts. The existing summary even admits the bool cast throws when aggregated is null. A freshly added row probably has DBNull or null in those cells until it is saved, and an unboxing cast on DBNull throws InvalidCastException. That makes the grid unusable as soon as someone adds a row. I'll add an "is int" or "is bool" check before each cast. A non-int or non-bool value then simply skips the bold font or the aggregated styling, which is the behaviour I want for new rows. I prefer this to filling in defaults in the data layer because it keeps the fix inside the grid logic and doesn't invent values for the user. I'll also update the doc comment so it describes the new null behaviour.

In sum, when aggRow[columnName] is DBNull the code writes 0 and throws away addRow's value. So the first contributor is always lost. The fix is to seed the cell with Convert.ToDouble(addRow[columnName]) instead. The existing guards stay as they are: DBNull or string values in addRow are still skipped. Tests should cover two things. First, InitializeRow on a row with null level or aggregated doesn't throw and leaves the cell unstyled and editable. Second, summing two children into an empty aggregate gives their full total, not only the second child's value.